Vertically justified text is placed wrongly. Centred text sits too high in its bounds, and bottom-aligned or justified text can be off because the line count used for it does not reflect the text laid out at the final scale. Measuring text height also comes out one line short, so single-line text measures as zero. Both positioning and measurement should match what is actually drawn.

The vertical adjustment uses `numLines` to compute offsets, but at this point it is probably not a count from a layout at the final scale and `lineHeight`, so the offsets can be wrong. The fix is to run `DrawProcessText` in non-drawing mode first, with the same bounds, `hjustify`, `lineHeight`, `z` and `scale`, and read `numLines` from that. That pass advances `mFormattingInfo`, so I copy it with the `FormattingInfo` copy constructor beforehand and restore it afterwards. That way the real drawing pass starts from the same formatting state and does not inherit colour or style changes from the dry run. The centre formula halves the height and then halves again, giving a quarter-offset. It should be (height − text height) / 2. The measuring method returns `lineHeight * numLines`, but `numLines` counts the advances between lines, so it needs `+ 1`. This matches the `(numLines + 1)` used in the justification code.

Tests should check several things. A single line measures exactly `lineHeight`. Centred text has equal space above and below. Bottom-aligned text ends at the bottom of the bounds. The formatting state after drawing is the same as it would be without the extra layout pass.